Nurses cannot yet book a patient's discharge through the nursing service. The ward needs the full pre-discharge workflow. Before booking, the system must refuse when charges exist after the chosen discharge time, and warn about order executions still pending before that time. It must also enforce the configurable rules on unstopped long-term orders, uncharged temporary orders and pending drug refunds, and block when other drug dispensing requests are unsent. It then records the booking. Nurses also need the last booked discharge time and the infusion labels still in the pharmacy, so discharges are not booked on inconsistent data.

This business class currently covers bed and charge lookups and ends with the prepay-limit helper. It has nothing for discharge booking. The service layer needs four entry points. The first gives the latest booked discharge time from a given moment. The second gives the infusion labels that are stored but not yet released. The third is a pre-check before booking. The fourth books the discharge. I am adding them here on top of the new IOutHospitalDAL, so all SQL stays in the data layer and this class only orders the steps and interprets the results.

The pre-check, RunStoreBeforeDoOutHospitalBook, has a name that suggests a stored procedure. I build it from two plain DAL queries instead. That probably keeps it runnable against the SQLite test database the service tests use. If SelectBillsAfter returns any row, I return "fail" and put the bill count in messages. Otherwise I join one "医嘱【name】MM-dd HH:mm未执行;" entry per row from SelectNotExecRecordsBefore and return "ok", so pending executions only warn. inPatId and wardId stay in the signature for callers but are unused. The lookup for the latest discharge time passes fromTime through Convert.ToDateTime. A malformed string throws rather than returning "", and callers should know that. The DAL returns "" when no record is found, and it includes cancelled bookings.

ExecReqOutHospital returns codes the caller maps to messages. Each of the three configurable checks runs only when its flag is "1": "1" for unstopped long orders, "2" for uncharged temporary orders, "3" for applying refunds. Then "7" is returned when dispense requests exist for order types outside typeNames. These reads use a non-transactional DAL instance and run before anything is written, so a rejection touches no data. Only after that do I open a Transfer and get a DAL bound to it.

Inside the transaction I delete the unsent dispense requests for typeNames first, then set PAT_STATUS to 2001 and save the extended info, which inserts or updates. Either failing gives "4". Only if both succeed do I insert the PreLeaveRecord, and a failure there gives "5". Unread patient messages are deleted only when everything succeeded. I set LastOperationSuccess from the code before ExecuteAll. Probably that makes a "4" or "5" roll back the earlier deletion, but I still need to confirm Transfer's semantics. An exception rolls back and is rethrown, not swallowed, so the service can report it. Because the checks use NOT IN on typeNames and the deletion uses IN, the two sets must come from the same string. I also need to check how IdList treats an empty or quoted typeNames.

Adding System.Linq is needed for the Cast/Select over the DataRows. The interface and the OutHospitalDAL implementation must exist. The DAL factory behind GetDALInstance must resolve IOutHospitalDAL for both the plain and the transactional forms, and that registration still needs a look. The web service methods that call into this class also have to be wired up.

Tests should pin down the following. A bill created after the leave time gives "fail" with the count. Unexecuted records before the time give "ok" with one entry per record. Each flag blocks with its own code only when set to "1". A foreign-type dispense request gives "7" and leaves everything unchanged. A successful booking returns "", sets status 2001, writes a PRE_LEAVE_RECORD row, removes the typeNames dispense requests and clears unread messages for that patient. The latest-time lookup returns "" when no record qualifies.